Entering a course from the training list should do the right thing for who the account is. A teacher should land on the live course page. A student should first be admitted by the server. A video's detail page should keep showing detail updates as they arrive.

This view-model file in the Training plugin imports client models and services, the video player and the video-living management protocol. That suggests it probably carries the logic for entering courses and opening videos for every kind of course in one place. I want each kind of course to own its behaviour. A taught course builds its live page before setting TeacherLive.CurrentCourse, because the page picks the course up from CurrentCourseChanged. Another account's course calls EnterClassAsync, shows a hint on any result other than Success, and only then sets StudentLive.CurrentCourse. Both handle OnCourseDetailUpdated only for their own Id. The video detail page holds the video's own view model, so updates reach it rather than a copy.

Once that logic moves out, this file no longer needs the Models, Services, Video.Player or VideoLivingMgnt imports, so I drop them. I still need to check whether anything else here used them. Tests on the headless test platform should pin down three things. Entering a taught course sets the teacher's current course and shows the live page. A refused EnterClassAsync leaves the student's course unset. Detail updates for another course id change nothing.